Three robustness problems exist in the call-blocking and dispatch code. The block counter is changed outside the lock that guards the blocked state. A throwing action leaves waiters hung forever. Exceptions from fire-and-forget calls vanish silently. These should behave correctly, so that callers never hang and errors are reported.

UnblockNonBlockingCalls decrements blockCount with Interlocked, but other code coordinates blocking state under blockLock and waits on it with Monitor. Mixing the two lets a decrement race with readers holding the lock. I'll do the decrement inside blockLock and act on the result after releasing it, so the UI-thread invoke doesn't run under the lock. In the wrapped action, if action() throws, running never resets, completed never sets, and PulseAll never fires. Any thread waiting on blockLock then hangs, so the cleanup belongs in a finally.

In the call-processing loop, exceptions are stored in call.Error. When CompletedEvent is null, though, nobody waits on the call and nobody reads Error. In that case I'll pass the exception to exceptionHandler with UnexpectedExceptionAction.Report. Tests should cover three things: a throwing blocked action still releases waiters, nested block/unblock resumes only at zero, and a failing call with no CompletedEvent reaches the handler.